Capture detail rows written to the Work_list table break on machines whose regional settings use a comma as the decimal separator. The run time, the V/A/P readings and the OLE-date SysTimeF value come out as "1,5", which splits into extra values inside the comma-separated VALUES list, so the insert fails or lands in the wrong columns. The SQL text must be the same on every locale, so that saving works no matter how Windows is set up.

_FmtDBSQLDetail builds the insert by joining values with commas. ATime.ToString(), Convert.ToString of CapData.VValue, GetCapAValue() and GetCapPValue(), and dTime.ToString() (from SysTime.ToOADate()) all use the current thread culture. On a German or French setup a double like 12.5 becomes "12,5". That comma is taken as a value separator, so the number of values no longer matches the column list. Fractional OLE dates make this happen on almost every row. The fix is to format each of these numbers with CultureInfo.InvariantCulture, which always uses a period and no group separators. That means adding the System.Globalization using. Changing the thread culture for the whole process would also work, but it would affect UI formatting elsewhere. Moving to parameterized commands would be cleaner, but TDmDB's API needs a look first, and that is a bigger change than this bug needs.

SysTime already uses an explicit "yyyy-MM-dd HH:mm:ss.fff" pattern inside QuotedStr. I'm leaving it alone, though ':' is culture-sensitive too, so it's worth checking. Vxsw, Axsw and Pxsw go through a plain ToString(). If they are integer types, a decimal separator can't appear, but I should confirm their types. Other formatters in this file or project probably have the same pattern and need a look. A test should run this method under a comma-decimal culture such as de-DE, with fractional values, and check that the VALUES list has exactly as many entries as the column list, with periods as decimal points.